The NIK check accepts entries longer than 16 digits without complaint, and its warning only mentions being too short. When the check throws, the error is logged and the user sees nothing. NIK entry should require exactly 16 digits, and check failures should be reported to the user.

Right now the NIK check only rejects `nik_search` when its length is below 16. The warning says "NIK tidak boleh kurang dr 16 digit!", so a 17-digit or longer NIK gets past this branch. The catch block only calls `console_log`, so if the check throws, the user is given no alert and no prompt to retry. I'll tighten the condition to `!= 16` and reword the alert to "NIK harus 16 digit!" so it also covers too-long input. In the catch block I'll keep the logging, then show "Gagal cek Data!" and call `displayNikSearch()`, the same way the validation branches send the user back to the search prompt.

Another page contains the same check logic, so it needs the identical change or the two pages will behave differently. Tests should cover 15, 16 and 17 characters, with only 16 getting through to the name check. They should also show that when the check throws, the alert appears and the search prompt reopens.